The cloud download service cannot yet store monthly rent packages, the monthly cards bought against them (one record per order), group types or group customers in the local database. Without these records, the site cannot tell whether a plate holds a valid monthly card or belongs to a group. We need each of these four kinds of downloaded record to be represented in the business-setting model, so the download path can save or update them locally. Each record should keep its park and its cloud package ID. Later lookups, such as finding a plate's card valid today, must work from what is stored.

The business-setting model namespace already holds classes for other downloaded settings. They follow one pattern: plain public properties that end with Status and ParkID. Nothing there describes a monthly package, a monthly card, a group type or a group customer. The business classes I am writing next pass a model object and a column list to DbHelperMySQL.Save, and they read rows back through DbHelperMySQL.GetModel. So each property name has to match its column name exactly, including odd casing like st_tm, kd_id and cdId. Otherwise a column is probably silently skipped or left unbound.

I am keeping these as plain property bags, with no logic, like their neighbours. The linking work happens in the business layer: looking up kd_id from MonKdID, and tying limit times to a kind. The types follow what each record needs. A package's start and end times may be absent, so they are nullable. A card's st_tm and ov_tm are plain DateTime, because the "valid today" query compares DATE(st_tm) and DATE(ov_tm) against CURDATE(), and GetModel_ExpireDate orders by ov_tm. The group customer's times stay strings. kd_id is a plain int on the card and the group customer because the business code fills it from the kind lookup. That lookup falls back to 0, so a card that arrives before its kind would carry kd_id 0. The download flow probably has to refuse it at that point rather than store an orphan.

Tests should cover these cases. A package saves with its default limit row and its area-rule limit rows. Downloading it again replaces the area links instead of adding to them. A package with no time limits is refused and leaves nothing behind. A card is refused before its kind exists, then saved with its other plate once the kind is there. The card fields must round-trip, so that GetModel finds today's valid card by plate.